The CSS theme handling only works with Windows path separators. On a host that uses another separator, theme names come out as whole folder paths, and files inside the compiled CSS folder are not recognised. CSS processing also fails when no sprite source is configured, instead of simply leaving out sprite imports. These parts should work on any platform and without sprites.

Right now the theme name is found by splitting the folder path on '\\' and taking the last segment. IsCompiledFolder also looks for the compiled folder name wrapped in literal backslashes. When the separator is '/', the split leaves the whole path as the "theme", so the ".css"/".less" lookup is probably wrong. IsCompiledFolder never matches either, so compiled output would likely be treated like source. The fix is to use Path.GetFileName for the theme name and Path.DirectorySeparatorChar in the substring check. I'm leaving the `> 0` comparison as it is. Paths that mix separators would still fail the check, and that probably needs a look where file names are built.

The sprite step calls _sprites.Get(command.Theme) without checking for null, so a setup without a sprite manager throws. If _sprites is null, I'll treat the sprite as null. That path already stops early without adding sprite imports. Tests should cover theme discovery with the platform separator, IsCompiledFolder matching a path built with Path.Combine, and a theme processed with no sprite source giving output without sprite imports.